The event-subscription code for the simple signal value provider is harder to maintain than it needs to be. The events interface GUID is written out by hand as a sixteen-byte literal, so if the interface's identity ever changes, the two can drift apart without anyone noticing. Nothing would fail at compile time; subscribing would just fail at runtime. The add path also passes values through throwaway locals before storing them. I want the identity taken from a single source and the plumbing simplified. Subscribing and unsubscribing must keep working exactly as they do now.

Init currently builds eventsGuid from a hand-written byte table. It asks the weakly referenced IConnectionPointContainer for the matching connection point, receives it into a local and then copies that local into m_ConnectionPoint. add_SimpleSignalValueCreated does the same with the cookie: it declares an int, zeroes it, passes it to Advise and then copies it into sinkHelper.m_dwCookie. None of these locals do any work. The byte table is the real maintenance risk, because it is a second copy of the interface identity that the compiler cannot check.

I will take the GUID from typeof(ISimpleSignalValueProviderEvents).GUID, which ties the lookup to the interface the sink implements. That is only correct if the interface carries an explicit Guid attribute. Without one, the runtime generates an identifier, and the connection point lookup would fail. So I need to confirm the attribute is present on the interface, and confirm it is the same value the existing table encodes. I won't assume they agree; a test should compare them. I prefer this to keeping the literal with a comment, because a comment does not stop drift.

For the locals, I can pass this.m_ConnectionPoint and sinkHelper.m_dwCookie straight as out arguments. The cookie change only compiles if m_dwCookie is a writable int field on the sink helper, so that needs a look. The order of operations stays the same. FindConnectionPoint still runs before m_aEventSinkHelpers is created. Advise still runs before the handler is assigned and before the helper is added to the list. So a throwing Advise still leaves the list untouched, and the lock is still released by the surrounding try. If FindConnectionPoint throws, m_ConnectionPoint should probably stay null, just as it did when the local was never copied. The "Init when null" check therefore still retries on the next add.

Tests should pin down a few things. Adding a handler should advise exactly once and store the cookie the connection point returned. Removing the last handler and adding again should look up the connection point again. A failing Advise should leave the sink helper list empty. The GUID passed to FindConnectionPoint should equal the one the previous literal produced.